Killing a scientist NPC is probably handled like killing a real player: the killer may get player-kill XP, and the scientist may end up with its own progression record (for example from a death penalty). Scientists should award the NPC-kill rate and never get records, so the saved data only holds real players.

My guess is that the progression plugin decides player versus NPC by checking whether the victim is a BasePlayer. NPCPlayer derives from BasePlayer, so a scientist probably goes down the player-kill path. That path may pay the player rate and apply XpPerDeathPenalty to the victim, which would create a record keyed by the scientist's id. The fix is to treat NPCPlayer victims, and other non-human BasePlayer types, as NPCs before any player handling runs, so none of the player-side bookkeeping happens for them. I still need to check whether the killer-side path has the same problem, and whether the lookup that creates records can be called for non-humans from anywhere else.

The test should set XpPerDeathPenalty to a nonzero value (3). That way a wrongly applied death penalty has a visible effect. It then spawns one scientist and kills it with a 150-damage headshot from player A. It should check that the kill message reads "[+25 XP — NPC kill]" and that the scientist's net id does not appear in wardenprog.getall.